Nothing checks what the Restart button on the in-game "level completed" popup does. Finishing a level advances the current level, so restarting from that popup could start the next level instead of replaying the one just finished. Players expect Restart to replay the same level.

In the level play tests, touching a place named "Finish" ends the level, and Status.GetCurretnLevelProperties().currentLevel then reads 1. The restart click on the completed popup reloads the scene, so I wrap it in Load(Scene, ...). Afterwards I check that both the current level properties and Level.GetOldLevelProperties() are back at 0. Checking only the first would miss a case where the saved "old" level still points past the finished one. First I assert the value of 1 after finishing. That makes sure the later 0 shows that restart reset the level, and not that finishing never advanced it. The method name's spelling is odd, but it is the existing API, so I use it as it is.

Reloading the scene is the risky part. The shared Play setup already clears the static car-script and life listeners that earlier tests' screens leave behind. The restart path probably runs the car transform animation, and a stale TransformController.onCarAnimationComplete or onCarAnimationReverseComplete handler from an earlier test could fire on a dead view. So Play must also null those two handlers, and I'll update its comment to describe all of these listeners.